Deleting a slice with step -1 from a wrapped list (here the CgmColor list) can remove the wrong items: the fast single-range path is chosen for step -1. Plain contiguous deletions with step 1 fall through to the slower per-item removal. Reversed-slice deletions should remove exactly the selected items, and forward contiguous deletions should use the fast path.

Right now MpRemoveItems calls RemoveRange(start, length) when step is -1, which removes start through start+length-1. That is only correct if start is the lowest index of the slice. For a reversed slice the host probably passes the first index visited, which is the highest one, so the wrong block is removed and the call can even run past the end. The case that really is one forward run is step 1, where start is the lowest index and RemoveRange matches exactly. So I will gate the single-range call on step == 1. Step -1 then goes through the per-item loop, whose index stepping still needs a check to confirm it walks downward. The doc comment and inline comment need the same fix.

The same generated pattern appears in the other list wrappers (TableDataRow, CadBase, CF2 types, ObjFace and others). They all need the identical change so they keep behaving the same way. Tests should cover a forward contiguous deletion, a reversed step -1 deletion checked item by item, and a zero-length removal.